Several tests each work out by hand where the site-structure-preserving save method mirrors the test site: the save directory joined with the root's host, an underscore and the port. This copied formula can drift between tests. The test site should expose this location once, so tests ask it instead.

Right now each test that checks mirrored files builds the host folder itself by combining saveDir with the host and port from site.Root, joined by an underscore. The same expression appears in several test files. If the naming rule in the save method ever changes, each copy has to be found and fixed. The test site already owns Root, so it is the natural place to answer "where does my mirror land under this save dir". I'll add a public helper on the site class that takes saveDir and returns the combined path, and point the three call sites at it. I'm keeping the exact formula so existing assertions keep passing unchanged.

While I'm in the request handler, I'll pull context.Request.Url.AbsolutePath into a local path and use it for the request counter, the Unavailable check and the pages lookup. The AddOrUpdate lambda parameter is currently named path, which would clash with the new local, so I'll rename it to key. Behaviour stays the same. The existing tests that read files from the host folder serve as the check.